This file still uses the old lowercase member names for the tri-state boolean (yes, no, unknown) and the old transaction outcome name (completed). Those enums now use True, False, Unknown and Ok, and nothing else in the file has changed, so the file no longer builds. Please update the AVG-on-LEDs availability check, the is-on state, the set command, reply parsing and the reset-on-clear logic to the current names. Behaviour must stay exactly the same as before; only the names change.

The class works out whether the AVG-on-LEDs feature is available. If the firmware version is not valid the answer is unknown. If fw_version is at least product_specs.FW_VERSION_AVG_ON_LEDS the answer is yes. Otherwise it is no. The is-on getter returns _is_on only when the feature is available, and unknown otherwise. The set operation checks that RunOperationBlocking returned completed, stores reply.result_ok as yes or no, raises the data-updated event and returns true. ParseReply sets _is_on the same way, and ClearData puts it back to unknown so a reconnect does not show stale state. Every one of these spots refers to DataUtils.TriStateBool.yes/no/unknown and TransactionResult.completed, and those members have apparently been renamed to True/False/Unknown and Ok.

The fix is a straight one-to-one rename: yes becomes True, no becomes False, unknown becomes Unknown, and completed becomes Ok. I'm not adding casts to bool or helper conversions. The three states have to stay separate, because unknown carries meaning both for an invalid firmware version and after ClearData, so folding the type into a plain bool would lose information. I'll keep the version comparison at >= and keep the default of False when the version is valid but too old.

I should grep the project for any other users of the old member names and make sure the enum definitions really do expose these new names. The task says nothing else in this file has changed, so I'm probably relying on the renames having been done elsewhere already. Tests should pin down four things. An invalid firmware version gives Unknown. A version equal to the threshold gives True. The is-on getter returns Unknown when the feature is unavailable. A successful set stores True or False from result_ok, and ClearData resets to Unknown.